On Mono, the processor settings form misbehaves. The grid loses its column set-up after the form is created, and deleting a processor or finishing a cell edit can make the grid fail. Windows users see none of this. The settings dialog should work correctly under Mono as well, so that processors can be edited and removed on non-Windows systems.

The form already throws if AQConfig is missing when it is about to be shown, but it does no binding at that point. Under Mono, the DataGridView regenerates its columns once the form's handle is created, so whatever set-up was done earlier is lost. The simplest fix is to call BindConfiguration(dataGridViewProcessors) again right after that AQConfig check, so the set-up is applied after Mono rebuilds the grid. I still need to check that BindConfiguration is safe to run twice on Windows.

Two runtime failures also need handling. When a processor is deleted, AQConfig.ProcessorConfigs.Remove leaves the grid's current cell pointing into a row that no longer exists, and Mono fails on that. Clearing dgv.CurrentCell before the removal avoids it. Separately, RefreshSettingsGridView calls ResetBindings while a cell edit is ending, and that breaks Mono's grid. The binding list probably already passes each item's property changes to the grid, so Refresh alone should still rerun CellFormatting with the current Name and DuplicateNameInList values.

A test on Mono should cover three things: the columns keep their set-up after the form is shown, deleting the selected row works without error, and renaming a processor to a duplicate name still updates the highlighting and buttonOK.Enabled.